The same scroll-draining code is copied into many places that read Elasticsearch results page by page. This file alone has three copies: one for the general transaction list, one for the inflow query and one for the outflow query, and other business classes carry more. Each copy fetches the first page, keeps scrolling with a one-minute keep-alive until a page comes back empty, and then clears the scroll. I want one shared way to read every hit of a scrolled search, used everywhere, with exactly the same results as today, so later fixes only need to be made once.

Each query in this file opens a scrolled search, and each one handles it the same way. It seeds a list with the first page's Documents. While the latest response still has documents, it calls Scroll with "1m" and the current ScrollId and appends the new page. At the end it calls ClearScroll with the last response's ScrollId if that id is non-empty. The transaction list, giaoDichsNhap and giaoDichsXuat differ only in variable names and share the document type, GiaoDichElasticBO. The other business classes do the same thing with DoiTuongBO and GIAODICH. Keeping many copies in step by hand is the real problem.

I'll write one generic method, ReadScroll, that takes the client and the first ISearchResponse<TDocument> and returns the full List<TDocument>. TDocument needs a class constraint to match NEST's Scroll signature. The method goes next to the code that builds the ElasticClient in Business.Business, as an instance method, so subclasses can call it directly. I still need to confirm that the class in this file inherits from that base; otherwise the call won't resolve. An extension method on IElasticClient would also work, but putting it beside the client setup keeps the Elasticsearch helpers together.

The body must keep the current behaviour exactly. If the first page is empty, the loop never runs, and the initial id is cleared when present. The "1m" keep-alive stays fixed, which matches searches opened with Scroll("1m"). I should check that the searches here also open that way. The final clear still uses the last response's id. A test should drive a fake client through several pages and then an empty page, and check three things: documents come back concatenated in page order, ClearScroll receives the last ScrollId, and nothing is cleared when that id is empty. It should also cover an empty first page.